The names of the per-integration Azure AD application types no longer line up with the tenant feature names, and several callers ask for credentials under generic or wrong types, such as a service-wide type for Intune or portrait sync. Each integration should authenticate with its own app registration, under a name that matches its feature, so every tenant's settings resolve consistently.

In AzureAdService, the switch on IWebServiceAuthenticationProvider.ApplicationType maps each integration to an AadConfigurationProviderWithFallback keyed by a config section name. Default maps to AadDefaultConfigurationProvider. The enum members TeamsNotify, UserPortrait and UserPresence are being renamed to TeamsNotification, UserPortraitSynchronization and UsersPresence so they read alongside the renamed MSEntraTenant features, such as UserPortraits, AutomaticReplies and Intune. The switch has to follow the new member names or it won't compile. I keep the string keys as they are ("TeamsNotify", "UserPortrait", "UserPresence"). Those keys probably name existing configuration sections or stored settings, so changing them would quietly send existing tenants to the fallback. Intune, KnowledgeBaseSharePoint, M365Licenses and AutomaticReplies stay as they are here.

Other callers have to be fixed at the same time. The Intune hardware and software services move from MimerexNet and MimerexService to Intune. Portrait sync moves from SERVICE to UserPortraitSynchronization. The SharePoint knowledge base moves from API to KnowledgeBaseSharePoint. Automatic replies moves from AutoReplies to AutomaticReplies. Any other uses of the old names still need a look. A test should check that each renamed enum member resolves to a provider using the same config key as before, and that none of them silently falls through to the default provider.